Spawning pooled prefabs is verbose across the codebase. Callers use explicit static calls, repeat generic type arguments, and tack on GetComponent or casts to get back the component they already hold a typed prefab for. Spawn sites should read cleanly and return the prefab's own type directly.

In ScreenGrowl.Awake I build three growl widgets by calling ObjectPoolExtensions.Spawn<T> statically. Each call passes the prefab, its named child container from transform.FindChild, and a z of 10, then calls GetComponent<T>() on the result. The prefab fields are probably already typed as GrowlLevel, GrowlMemento and GrowlMemo, so both the generic argument and the GetComponent look redundant. That suggests the extension is moving to return the same component type as the prefab it is called on. Once it does, the shorter extension-method form prefabField.Spawn(parent, position) is enough. I'm keeping the same containers and the same Vector3(0, 0, 10).

I'll do the same cleanup at every other call site that relies on the old return shape. That covers the RIPGUIManager screens, the Level2d fire and bomb pools and launchers, ScreenDataGridMenu's cast, and RIPLevelManager's unused dialogue local. The extension signature itself still needs a look to confirm it really returns T. If it returns a Component base, these assignments won't compile. The behaviour to pin down is that each growl field is non-null after Awake, has its parent set to the right named container, and sits at z 10.